Instantiate calls across the game scripts, including PlatformManager's background spawning, still end with redundant "as GameObject" (or "as Enemy"/"as EnemyBullet") casts. We want them cleaned up so the spawning code reads plainly, with no change to what gets spawned.

In PlatformManager, both the first background and each later one are created with Instantiate on an entry of platformBackgroundPrefabs, and the result is passed through "as GameObject". Since the prefab argument is probably already typed as GameObject, the generic Instantiate overload returns that same type, so the cast does nothing except add noise. An "as" cast also hides type problems by turning them into null rather than a compile error, which is worse than relying on the typed overload. I'll drop the casts instead of, say, switching to explicit generic arguments, because type inference already picks the right overload.

The same pattern exists elsewhere: PlatformManagerTut, EnemySword, EffectManager, Archer, Boss1, Boss3, Boss and EnemyManager, where the casts are to GameObject, Enemy or EnemyBullet. I should confirm each prefab field's declared type matches the variable it's assigned to, otherwise removing the cast won't compile. There's no behavioural change to test beyond a clean build and backgrounds, enemies and bullets still spawning.